Several module methods in the shared logic assign a value to a local variable only to return it on the next line. This adds noise and makes simple lookups look more complex than they are. Inline these returns so the code reads directly, with no change in behaviour.

In this file, HasUnlockedMode runs a FirstOrDefault over MkTowerStates.TowerModes, stores the match in a local named towerModes, and then reads UnlockedMode from it. GetModeState runs First, stores the result in the same kind of local, and returns it. Neither local is reused or checked, so each is just an extra step. The same pattern appears in other modules: the notification clone, the tier def lookup, IsCardEquipped, the quantity info, tournament steps, the card drop, and the refill text. I'm cleaning them up together so the style stays consistent.

Inlining keeps the exact calls, so semantics don't change. HasUnlockedMode still dereferences the FirstOrDefault result directly, the same as before. If no mode matches, it still fails exactly as it does today; I'm not adding a null check as part of a pure cleanup. Existing tests for unlocked and locked modes and for GetModeState lookups should pass unchanged.